In the input/output summary page, the preview loops that reset drawables to a scale factor of 1.0 before drawing cast each list element to `IScaling` before calling `SetScaleFactor`. The casts are noise and make the code look as though the element types might not support scaling. Remove them so the code reads cleanly and any type mismatch shows up at compile time instead of at runtime. Behaviour must not change.

In three loops, over `_drawableImagebitList`, `_drawableJumpAddressList` and `_functionBlockGroupInOut`, each element is cast to `IScaling` and then given `SetScaleFactor(1.0f)` before its classification is checked and it is drawn. Each loop also reads a member straight off the element (`ImageBit`, `InOutDescription`, and probably something similar for jump addresses), so the lists are typed to concrete drawable classes. I still need to confirm that each of those element types implements `IScaling` with a public `SetScaleFactor`. If one of them implements it explicitly, the call won't compile without the cast. If so, I would make that method public rather than keep the cast.

Dropping the cast makes the call a direct member call. The same method runs, and if the types ever stop supporting scaling the compiler reports it instead of an `InvalidCastException` at runtime. Nothing else in these loops changes. The classification checks and the icon copying for jump addresses stay as they are. A build is the main check. An existing preview rendering test, if there is one, should still show every drawable at scale 1.0.